The per-diem helper in Bratera.Helpers no longer compiles against the current model and constants. It still imports the old NoteDeFraisPortable.Constants namespace, and it builds a TripDay using a five-argument constructor with the dates in an older order. It also passes an isLodgingLocated argument to ExtendedLocation that no longer exists. The helper needs to build again with the same per-diem behaviour as before: each day keeps its computed hours, and IEG days still mark their location as included. This matters because per-diem totals for time-based and IEG trips run through this path.

At present the loop computes timeSpent with GetTheNumberOfSpentHours and passes it straight into the TripDay constructor, with endOfTheDay before startDateTime. TripDay now takes isFirstDate, isLastDate, the start date and the end date, in that order. The hours go in afterwards through SetDayHours. The new strategy tests build days that way, so I follow the same pattern: construct with startDateTime then endOfTheDay, then call SetDayHours(timeSpent). The ordering is the part I need to watch. The old call put the end first, so swapping them is required and is not cosmetic. If the dates ended up reversed, anything that reads the day's start or end would silently go wrong, even though the hours themselves would still be right.

Constants is now a static partial class inside the NoteDeFraisPortable namespace, not a namespace of its own. So the old using directive has to become a using static import. That keeps unqualified members such as SettingsDefaultValue resolving as they did before, which is probably where they live now. I should confirm that no name clashes come in through the static import.

For the IEG branch, ExtendedLocation's named parameter is now locationIsIncluded. I pass true just as before, and the countries, cities, zip codes, locality and administrative area level 2 stay the same. Other callers of the old TripDay constructor or of isLodgingLocated elsewhere in the project probably need the same update, so I should search for them. A test should pin down that a multi-day time-based trip gives each day its computed hours and the correct start and end dates. It should also check that the IEG daily region comes out with the location-included flag set.